Calling StopProcess on the Office 365 mail reader when no Scan or Resume is running makes it hang forever. It waits for a signal that only an active scan sends. There is also a window where a scan can finish just as a stop begins, and the stop is never released. Stop should always return: at once when idle, and once an active scan or resume winds down.

Today StopProcess sets m_IsStop first, then creates a new ManualResetEvent in StopingEvent, and then blocks on it. The finally blocks of Scan and Resume check m_IsStop, probably to set that event. If nothing is scanning, nobody ever sets it, so the caller blocks for good. The order of steps is also wrong. A scan's finally can see m_IsStop as true before StopingEvent has been replaced, so it signals a stale or null event, and the fresh event is never set. I'll guard the state with a dedicated m_StopLock and track m_IsScanning. Scan and Resume set it on entry and clear it at the top of their finally. Resume already clears m_IsStop, and it should do that under the same lock. StopProcess builds the event into a local first. Under the lock it publishes the event, sets m_IsStop, and signals the event itself if no scan is active. Then it waits on the local, so a later reassignment can't switch what it waits on.

I'm choosing this over a timeout on WaitOne. A timeout would hide the race and could return while a scan is still running. There is one overlap to allow for. A scan can clear m_IsScanning just before stop takes the lock, so both may set the event. That is harmless on a manual-reset event. Tests should check two things: StopProcess returns at once when idle, and it returns only after an in-flight Scan or Resume leaves its finally.